When the drift option is switched on for TS 498 automatic snow, it currently has no effect. A flat roof that ends at a wall rising from its edge carries only the uniform ground-derived load Pk0. No extra drift builds up against the wall. This understates the load on the members next to the wall, which is where drift governs design. The wanted result is that a surface next to a neighbour rising from their shared edge takes the code's drift load at that edge. The load should fall linearly to the surface's own load at its far side, and the frames supporting the roof should receive that varying load.

At present the drift machinery is a set of stubs. FindSnowDriftedSurfaces returns null, AreSurfacesAdjacent and CheckDrift both return false, and ModifyLoad does nothing. So IsBirikimUygula has no effect. To make it work, I need to find each pair of surfaces that share a stretch of edge, and keep the pair only when the neighbour rises above the snow surface's plane as seen from that edge. For the rise test, I take the best-fit normal, flip it to point upward, and compare it with the direction from the edge midpoint to the neighbour's centre, using the surface's drift tolerance. ModifyLoad then sets the value at each point to a linear blend. At the edge the value is the drift value from CalculateBirikimYükü. At the farthest corner of the surface it returns to the surface's own value, and it is clamped so it never goes below that. Points outside the surface are left unchanged.

Edge detection needs care. The corners of one outline may lie partway along the other outline's edges rather than on its corners. To handle that, I collect every corner of either outline that lies on the other outline within tolerance, and take the farthest-apart pair as the shared edge. A pair closer together than the tolerance means the surfaces only touch at a point, so that counts as not adjacent.

The varying load also has to reach the frames. Today DistributeLoadsToFrames keeps only SurfaceLoad and rebuilds it as a uniform YayılıGroupLoad, which would throw away the drift profile. It needs to pass an existing YayılıGroupLoad through unchanged, and the distributer should weight each cell by its value. The test uses two 6 m portals 4 m apart, with a flat 6 × 4 m roof and a 4 m wall rising at y = 4000. With Pk0 = 0.75 the drift at the wall is 1.5. The test should pin the total vertical reaction at 27 kN. It should also pin the share taken by the y = 0 rafter at 11.25 kN, which checks the direction of the gradient.